In the offline queue's notification processing, the push result goes through a redundant alias variable, `httpResponseMessage`. The name suggests an HTTP response object, but the value is the result of `PushNotificationsWithCheck`. Tidy this so the code reads honestly, with no change in behavior.

Right now the loop awaits `PushNotificationsWithCheck` synchronously into `response`. It then copies that into `httpResponseMessage` and uses the copy in two places: the debug log and the `Contains(ApiResponseNocontent)` test that decides whether the send counts as successful. The copy adds nothing. Its name also misleads. Since `Contains` is called with the no-content constant and the nearby comment talks about response text, the value is probably a string, not an `HttpResponseMessage`. A reader could easily think a status code is being checked when it is really a substring match.

The simplest fix is to drop the alias and use `response` in both places. I'm not renaming `response`, because the log message already says "Response=". Behavior must stay the same: the same value is logged and the same `Contains` check runs. A null result would still throw at that check, as it does today. No other code touches the alias, so nothing else needs to change. Any existing test that checks the success path on a NoContent response should still pass without edits.